The step that puts the player onto a road segment at a given count lives as a private helper inside the road tests. Other test classes, such as the game-over test, need the same step and copy its three lines by hand, setting the count one lower and touching "back" as "uchan". This copying invites drift. The step should be available to every test class in one shared place, and existing tests should keep behaving exactly as they do now.

Today RoadRules has a static Pass(int count). It sets game_manager.back_create_times to count - 1, sends OnTriggerEnter2D to the "back" transform with "uchan" as the other object, and then waits 0.05 seconds. The game-over test in JobTests does the same thing inline. It sets back_create_times to 210, touches "back", and waits, which is Pass(211) under another name. So the off-by-one rule that count N means the stored value N-1 exists in two places, and only one of them is written as N.

I'll move Pass into the shared Play static class next to Touch and Wait. Its body stays the same, and it gets a short comment saying it runs the player onto the segment the road counts as count. I could make RoadRules.Pass public and call it from JobTests. But that ties one test class to another's internals, and Play is already where every test gets its actions. Inside Play the body can call Touch and Wait directly.

In RoadRules every Pass(n) becomes Play.Pass(n) and the private helper goes away. In the game-over test the three inline lines become Play.Pass(211), which sets the same value of 210. The direct Touch with Play.Shot(0).name in the pool test stays as it is, because it checks that other layers pass unseen. No assertions change. The existing expectations, such as back_create_times reaching 500 and the dragon appearing at 211, should keep holding and confirm that nothing moved.